The RL-16 total in the Canadian T1 2011 client counts only one of the slip's two amount boxes, the value at index 41. The value at index 40 is left out of the rounded per-slip figure, so the total comes out too low whenever a slip has an amount there. Both amounts need to be included.

Right now, for each RL-16 slip, the loop takes rl16Slip[41], multiplies it by the percentage at rl16Slip[6] divided by 100, and rounds with MathUtil.CDollar before adding it to rl16Total. If rl16Slip[17] is greater than zero, a further rl16Slip[17] / 10000 factor is applied first. The value at index 40 is never read, so any amount on the slip's other box is dropped. I think both indices hold amounts of the same kind that share the proration, but I still need to check which boxes they map to.

The fix is to put rl16Slip[40] and rl16Slip[41] together before the multiplication, in both the prorated and the non-prorated branch. That keeps rounding to once per slip, as the existing comment requires. Rounding each box on its own and adding the results could be a dollar off. A test should use a slip with nonzero values at both indices, once with rl16Slip[17] set and once with it at zero. It should confirm the sum is rounded once per slip. It should also confirm that slips with zero at index 40 give the same totals as before.